Every roach built by the game setup gets the same static slot array for its equipment handlers, so all roaches, and their proxies, share one array. If one roach's gear slots are changed at runtime, every other roach changes too. Each roach should get its own slot list, still 0 to 4, with its server and proxy agreeing, so one vehicle's gear cannot affect another's.

Right now the roach setup assigns the static readonly RoachGearSlots array to both the EquippedHandlerServer on the server object and the EquippedHandlerProxy on the proxy. The readonly modifier only stops the field from being reassigned. The array's elements can still be written, so every roach instance points at one mutable int[]. Any code that edits EquiptmentSlots in place would quietly change the slots of every roach in the world. I haven't checked whether something does that today, so that still needs a look, but the sharing is a trap either way.

I'll build a fresh array inside the setup method, giving each roach its own. I'll keep the handler returned by AddComponent in a local and set UsesEquippedItem on it, which removes the extra GetComponent lookup. The proxy is given the server handler's array, so a single vehicle's two halves keep matching slots. A side effect is that the proxy and server of the same roach share one reference, and a write on either side shows up on the other. Copying for the proxy would avoid that, but I think keeping them in sync is the better default here. A test should set up two roaches and write to one roach's slot array. The other roach's slots should stay 0 to 4, and that roach's server and proxy should still match each other.